A crumbling terrain piece (TerrenoCae2) is meant to react once when a car or wheel lands on it. During the wait before it starts to fall, further contacts replay the crack sound and the dust and start the sequence again. Each trigger should run only once.

When a collider tagged "Rueda" or "Coche" touches the piece and Cayendo is false, the coroutine plays StoneCrack and the dust, then waits TiempoDesplome. After that it makes the Rigidbody2D non-kinematic, and only then sets Cayendo to true. For that whole first wait the guard is still open. A car usually touches the piece through several wheels and its body, often over more than one frame, so each contact passes the check and runs the full sequence again. The result is stacked sounds, repeated dust and extra coroutines that all change the rigidbody.

I'll set Cayendo to true as the first step inside the tag check and drop the later assignment. I won't set it before the tag check, because then a contact with something unrelated would use up the fall. The TerrenoCae and TerrenoCae3 variants get the same treatment, with the flag moved inside the Rueda/Coche check.

A test should send two Rueda contacts inside TiempoDesplome and expect one StoneCrack play and one coroutine. It should also confirm that a contact with any other tag still leaves Cayendo false.